When a purchase invoice is saved, its header dates (challan, order, LR, invoice date, customer reference date) and the reference entry's date are each written out as a "dd/MM/yyyy" string and then parsed back. On a machine whose culture reads dates month-first, or uses another pattern, this can swap day and month or fail to parse. The stored date should always be the calendar day picked in the form, with the time of day dropped, whatever the regional settings of the machine running the application.

In the save routine each header date is built by formatting a picker value with "dd/MM/yyyy" and feeding the result to DateTime.Parse. This happens for dtpChallanDate, dtpOrderDate, dtpLrDate, dtpDate and dtpCustRefDate on ObjInvoice. It happens again later, where ObjreferenceM.Date__R_Date is taken from dtpDate. The format string is fixed, but DateTime.Parse with no provider uses the current culture. The round trip is only correct where that culture also reads day/month/year. Under a month-first culture, a date such as the 3rd of April comes back as the 4th of March. A day above 12 makes Parse throw. The comment above the challan date already admits this dependency. All the round trip really achieves is dropping the time of day.

The intent, then, is just "the date part of the picker value". DateTime.Date gives exactly that: the same day with the time set to midnight, and no string or culture involved. I prefer it to the other fix the code seems to invite, ParseExact with a "dd/MM/yyyy" pattern and the invariant culture. That would keep a pointless format-and-parse cycle and one more place where a typo could break things. The Kind of the value carries over from the picker with Date, whereas DateTime.Parse of the string gave Unspecified, so the Kind can differ from before.

I am changing every occurrence in this file together so the header dates stay consistent: the five ObjInvoice dates and the reference date. The comment on the challan date gets reworded to say the Date part drops the time, keeping its note that the other header dates follow the same step. EntryDate and ModifiedDate keep DateTime.Now, which is unchanged. The log line still appends ObjInvoice.Date__IM_Date.ToString(), so its text still depends on culture, but that is only a log string and not a stored value. Other forms in the project probably use the same pattern. They are worth a look, but I am keeping this change to this file.

Edge cases: a picker holding a time late in the day must still store that same day, not the next or previous one. Since Date only truncates, this holds. Dates with a day above 12 no longer risk a parse exception. Pickers left at their default value simply store that default's date.

A test should set the thread culture to a month-first culture such as en-US, set the pickers to a day above 12 and to an ambiguous day like 03/04, and save. It should then check that each stored date equals the picked calendar date at midnight. The same test under a day-first culture should give identical results.